The per-segment fee cap in the parking charge calculation works from a local variable named `aaa111`. That variable holds the amount already charged before the current time segment is billed. The name says nothing about this, and a nearby comment has to explain it. The same unclear name appears in the day first-period path, the day mode 3 path and the night mode 3 path. Please give it a name that says what it holds, everywhere it appears, including the comment. The charge for every case must stay exactly the same.

Each segment-billing branch in the charging code first records a snapshot of `result.receiveMoney` in a local called `aaa111`. It then adds charges for the segment's time blocks. After that it checks whether the money added in this pass, `result.receiveMoney - aaa111`, is more than the segment cap. The cap is `info.day_4_money3` in the day branches and `info.night_4_money3` in the night branch. The check only applies when the cap is positive, and if it trips, the total is reset to the snapshot plus the cap. The existing comment gives an example: 10 before, 25 added, cap 20 gives 30. That arithmetic is right, but the comment has to name `aaa111` explicitly because the identifier means nothing alone.

The problem is readability, not behaviour. A reader meeting `aaa111` in the `cha1`/`cha2` comparisons has to scroll back to see what it was set to. The declaration is not uniform either. In the first day branch it starts at 0 and is only set to `result.receiveMoney` inside `if (!doisdaytoen)`. In the mode 3 day and night branches it is set to `result.receiveMoney` right at its declaration. A name that states the intent, `moneyBeforeSegment`, makes every cap check read as "money added in this segment versus the cap". The comment can then refer to it plainly.

I am keeping this to a rename. I am not pulling the repeated cap check into a helper, even though the same three lines appear twice per branch and the code invites it. A helper would touch control flow around the `TotalMinutes` and `m_time2` handling in several places. That is a bigger and riskier change than the readability fix needs. The other cryptic locals such as `cha1`, `cha2`, `tutu` and `ttmp1` also stay as they are, so the scope is just this one concept.

Each occurrence is a separate local declared inside its own `if` block, so I rename each block consistently. C# rejects a local that reuses the name of a local in an enclosing scope. So I still need to check that nothing named `moneyBeforeSegment` is already declared further up in this method. I also need to update every use, not only the declarations. That includes the `cha1` and `cha2` subtractions, the reassignments in both day and night form, and the sentence in the comment that names the variable. A leftover `aaa111` would be a compile error, so the compiler will catch anything I miss.

One behaviour is worth noting, and the rename does not change it. In the first day branch, when `doisdaytoen` is true, the variable keeps its initial 0. Any later cap check in that block then measures the whole `result.receiveMoney`, not just the segment's share. I am leaving that logic untouched. Under the clearer name it becomes easier to spot and to question separately.

Since the intent is zero behavioural change, a test should pin the cap arithmetic in each affected path. For the day first-period path and the day mode 3 path, I would check that a prior amount of 10 with 25 of segment charges and a cap of 20 yields 30. I would also check that a cap of 0 leaves the uncapped total. For the night mode 3 path, the same check applies with `night_4_money3`. Running these before and after should give identical results.